The GUI tests that seed their own suppliers, supplier types, articles and offers in the shared test database use codes with an "H" prefix (H44, H44P, H44A in the typical-articles offer test, and similar H-numbered codes in the sibling offer, invoice and reception tests). These codes, and the labels built from them, look like leftover numbering that means nothing to a reader, and they are easy to confuse with or collide with other data in that database. Move the offer tests' fixtures to a distinct "W" family of codes. Every test must keep checking exactly the same behaviour.

Today `Oferta_ArticulosTipicosF3YAnchos` prepares its data with H44 codes. It creates the supplier type H44P, the supplier H44 ("Granja H44") and the reception article H44A ("Paleta H44"). It links H44A to H44 as a typical article and clears any DocOfeCCab/DocOfeCLin rows for H44. It then opens a new supplier offer in FDoc and types H44 as the third party. It checks that Recientes lists "H44A    Paleta H44", and that a double click plus Enter add two lines. After the VAT code G is set on both lines, F3 saves them, which the test confirms by counting rows joined on CodTercero='H44'. It also checks that Ver precios appends a price matching " +0", and that the calculated typical articles still show H44A after the TB_ART_TIPICOS row is deleted.

The problem is the naming, not the logic. These H-numbered codes all go into one database that every test shares, and each test cleans up only by deleting its own codes before inserting them. A fixture code that overlaps with other data, or with another test's deletes, can quietly remove or pick up rows that belong to someone else. The "H" numbering also gives no hint of what the fixture is. The other files in this set are being moved the same way: H3 to W3, H34 to W34, H35 to W35. The reception test goes further and gives its names and temp folder descriptive wording ("etiquetas-recepcion-", "Proveedor de canal"). So I'll keep the number and switch the prefix to W. That keeps each test's fixtures recognisable while moving the whole family into a separate namespace.

Here I'll rename consistently and nothing else. W44P is the type, W44 the supplier "Granja W44", and W44A the article "Paleta W44". Every place that names them must match: the TB_ART_TIPICOS insert and its later delete, both offer cleanup deletes, the TTercero text, and the COUNT query. The expected strings have to follow the data, because the list text and the line cells (cells 3 and 7) are built from the article code and concept. The Recientes list becomes "W44A    Paleta W44", the grid lines become "W44A|Paleta W44" twice, and the price regex becomes "^W44A    Paleta W44 +0$". Everything that does not depend on the codes stays as it is: the G VAT row, cell 23, the F3 key, the menu item names, and the "Días de cálculo: 30" dialog.

There are edge cases to watch. The four spaces between code and name in the list entries have to survive, and both the delete and the insert must use the new code. Otherwise a stale H44 row stays behind and the W44 insert runs against an unclean table. Old H44 rows already in a developer's database will no longer be cleaned by this test. They are probably harmless, but they linger. The sibling offer test deletes TB_TERCEROS with LIKE 'W3%', and that pattern also matches W34A and W35P. If those tests can run against the same data at once, that still needs a look.

The tests in the other files change in step. They carry their own codes, so nothing there has to be shared with this one. But I should check the rest of the project for any helper, seed script or assertion that still expects H44, H3, H34 or H35.

The test itself is the pin. It should still show that Recientes lists only the supplier's typical article, that double click and Enter each add a line, and that F3 saves two offer lines under the supplier. It should also show that Ver precios appends the tariff price, that calculated typicals come from recent offers once the explicit typical row is gone, and that the days dialog sets 30. If it passes with the W codes, the rename kept the behaviour intact.